The connector type names mix two schemes. There is a direction description like RightToLeft or BottomToTop, and there is a trailing number. Both are hard to relate to which sides of a cell a connector actually joins. The enum should be renamed so that each member states its shape family and the side indices it connects. That makes the code easier to read, and the template selector and other users of the enum have to keep working unchanged.

The template selector switches on input.Type and maps each ConnectorType member to a DataTemplate property: lines, squares, three-ways and the crossroad. Anything unlisted falls through to Line_5_Template, as the existing comment says. The template properties carry numeric suffixes such as 5, 10, 3, 6, 12, 9, 7, 14, 13, 11 and 15. These look like bitmask values of the connected sides. The enum members repeat the number but glue it to a prose direction name, and that name probably does not read consistently with the side ordering. Because the enum is being renamed to a Shape_side_side form (Line_0_2, Square_0_1 through Square_3_0, Threeway_0_1_2 through Threeway_3_0_1, Crossroad_0_1_2_3), every case label here has to follow.

Each new member must map to the same template its predecessor mapped to. So RightToLeft_5 becomes Line_0_2 and still returns Line_5_Template, and so on down to Crossroad_15_Template. For now I keep the template property names as they are, because XAML probably binds to them by name; renaming them would spread into resource dictionaries. The default branch stays as the Line_5 fallback.

Other files that reference the old enum names, such as the enum definition, the code that builds connectors, and any serialized values, still need a look. If the enum is stored by name anywhere, old data won't parse. A test should check each new member against the template it returns, and that an unlisted value still yields Line_5_Template.